In the custom park editor, pressing the save button on a brand-new park that has no ramps yet still flashes the "Saved as park" box, even though nothing is stored and no slot appears. The box should only appear when a park is actually saved, so players aren't misled.

Today the SaveIcon handler in the park editor calls SavePark, rereads SavedCustoms from MapCount, and then always sets ShowSaved to two seconds ahead. A new park with no ramps gets no slot from the save, so the count does not grow past the park's index. The box still shows, claiming a save that never happened. I want to tie the message to whether the park now has a slot: show it only when IDPark is below the refreshed SavedCustoms. This reuses the count the handler already reads, rather than adding a separate "was it saved" result to SavePark. An existing park that is saved again keeps its index below the count, so it still gets the box.

The test in ParkTests should press SaveIcon on a fresh park right after "click Yes" and assert that the screen lacks "Saved as park". The existing ramp steps then follow unchanged. The later save and re-edit checks already cover the case where the park does have ramps.